Recalling a march can crash the client when the player taps recall before the march's destination cell has loaded. The crash happens when the march-cancelled analytics event is logged. Recall should always work. When the destination is unknown, the analytics event should be skipped rather than failing.

Right now the recall callback shows an error if the server rejects the recall. Then it always calls AnalyticsContext.LogMarchCancelledEvent, which dereferences _destinationCell.ObjectType. _destinationCell is only set once the asynchronous destination request completes, so a quick recall throws a null reference inside the callback. The march popup component has the same pattern. It calls RecallMarch first and then reads _destCell.ObjectType, and that field is filled by RequestCell(...).Then. Both places need the same fix.

I could wait for the cell request before logging, or log with a placeholder object type. Waiting makes the analytics depend on a request that may never finish. A placeholder would put a made-up cell type into the data. A plain null check is simplest: the recall and any error message are unaffected, and only the event is dropped. The event is still logged on server rejection when the cell is known. I will update both comments to say the event is skipped. A test should recall with the cell still pending and check that there is no exception and no event. It should then recall after the cell arrives and check that exactly one event is logged.